Printed delivery labels sometimes show blank lines inside the address block, for example when a field holds only spaces, which wastes label space and looks untidy. Each address should come out with its lines directly one after another. The print routine should also release the fonts it creates for each page instead of leaving them to pile up.

GenerateAddress joins the name, address, county, country and a masked postcode with "\r\n", then tries to strip empty lines with a Regex built from "/\r\n\s*\r\n/". The slashes are delimiters from another regex syntax. In .NET they are literal characters, so the pattern only matches text wrapped in slashes, which never happens, and blank lines survive. Even if it did match, replacing with an empty string would glue the lines on either side together. I will drop the slashes, accept an optional \r so a lone "\n" inside a stored address is handled too, and replace each match with a single "\r\n". Because \s* also matches line breaks, a run of several blank lines collapses into one break. A test should check that an address with a whitespace-only middle field gives no empty line, and that the lines on either side stay separate.

The watermark drawing creates a new Font on every page and never disposes it. I will dispose it once the last DrawString has run. I also want the label font released when the print run ends, and I need to check the condition that guards that call carefully.